ReportForm2 passes a report-scope parameter to its database calls in two loading paths, and it reads that value from the old `AppSettings.ReportScope`. The codebase is moving shared settings and members to clearer names, and the report scope is now exposed as `AppSettings.CurrentReportScope`. Both places in this form should use the new name so the reports keep receiving the same scope value.

ReportForm2 builds its query parameters with `queryRunner.AddParameter`. In two loading routines it adds the string-table-keyed scope parameter from `AppSettings.ReportScope`, next to a constant 1 parameter. In both routines a positive `ExecuteNonQuery()` result returns early. The work is a rename. Other forms such as ActivityForm and RecordEditForm3 are also getting clearer member names (`queryRunner` instead of short cryptic fields), and the report-scope setting is being renamed to `CurrentReportScope`. Once the old name is gone, both call sites must point to the new property. I don't plan a temporary alias to keep the old name alive, because that would split one setting across two names.

The parameter key, its position in the parameter list, and the early-return check all stay as they are, so the query should get exactly the value it got before. I still need to search the project for any other reader of `ReportScope`, and confirm that `CurrentReportScope` returns the same value and type. A test should check that both loading paths pass the same scope value under the same parameter key as before.